The colour-wheel level parameters are declared twice: once with per-round rotation fields and a parameterless constructor, and once with a full-round constructor that hands null slots to the base LevelParams. The two declarations clash, so the wheel game can't build. I want one type that keeps both ways of creating a round. The game must still be able to adjust the wheel's rotation flag, speed and direction and its colours after a round is built, and revealCorrect must be kept on the round.

Right now one declaration holds rightIndex, wrongIndices, correct, wrong, difficulty and a parameterless constructor. It also holds originalColorSequence, isWheelRotating, wheelRotationSpeed and wheelRotationDirection as plain writable fields. The other declaration has the full constructor, which passes null for base slots it doesn't use, and it redeclares those wheel fields as readonly. Two non-partial declarations of one class don't compile, and the duplicated fields would collide even if they did. The base call also ties this class to an eight-argument LevelParams constructor and its slot order, which I'd rather not depend on.

I'll make both declarations partial and give each field a single home. The index and sequence fields stay with the parameterless constructor. The wheel-specific fields move next to the full constructor, which chains to this() and assigns rightIndex, wrongIndices, correct, wrong and revealCorrect itself. revealCorrect becomes its own readonly field here instead of going through the base. I considered keeping the base call and dropping the parameterless path. But WheelOfColorsGame and the parameters policy probably build rounds in steps and then set the rotation state from "rotation_min_level" and the speed range. So originalColorSequence, wheelRotationSpeed, wheelRotationDirection and isWheelRotating stop being readonly. sliceOffset and lightBursting stay readonly because they are fixed at construction.

Callers that use the full constructor keep the same signature. Whatever initialisation the parameterless constructor does still runs before the assignments. A test should build a round with the full constructor and check every field it sets, including revealCorrect. It should also check that a parameterless instance has writable rotation fields, and that a negative direction and a zero speed survive the round trip.